When a picture is smaller than 1000 pixels in either dimension, rotating it after it has been drawn crashes the app under libgdiplus. Small pictures should load and rotate as reliably as large ones, and loading should never leave the source file open.

Right now the loader opens the file with Bitmap.FromFile. That call keeps the file handle open until the image is disposed. If the picture is 1000 pixels or more in both width and height, the scaled branch copies it and releases the original. If it is narrower or shorter than 1000, the `readed` image goes straight back to the caller while still tied to its file. On libgdiplus, rotating an image like that after it has been drawn crashes. That is the problem behind the small-picture crashes.

The simplest fix that matches the scaled branch is to copy the small image into a new Bitmap, dispose `readed`, and return the copy. That way both paths hand back an image detached from the file and leave no open handle. I also need to reword the comment above the load so it no longer says the small branch returns the opened image. A test should load a picture under 1000 pixels, draw it, and rotate it without crashing. It should also check that the source file can be moved or deleted afterwards.